The movie screen view's texture helpers and field have vague names (SetTexture1, SetTexture2, _lastText), so it is hard to tell which texture is the blend source and which is the target. They should be renamed to say their roles, with behaviour left exactly as it is, so the crossfade code reads clearly to whoever maintains it next.

Today Draw puts a texture into the material's mainTexture through SetTexture1, sets the blend to 0, and keeps the texture in _lastText. DrawSwitch puts the outgoing texture in mainTexture and the incoming one in "_MainTex2" via SetTexture2, records the incoming one as _lastText, stops running coroutines and starts Switch(1). DrawSwitchFromLast blends from whatever was stored. The numbers 1 and 2 tell nothing about direction, and "_lastText" looks like it holds a string. So I am renaming them to SetFromTexture, SetToTexture and _lastTexture. This is the same kind of clarity pass being made across the view code, where vague locals such as b1/b2 and eat are getting meaningful names.

I am keeping it a pure rename. I am not changing the shader property name, the blend logic or the coroutine handling. Because the helpers and the field are private, no callers elsewhere should need edits, though a quick search is worthwhile in case anything reaches them another way. There is no new behaviour to test. Checking that it compiles and that a draw followed by DrawSwitchFromLast still crossfades from the previous texture covers it.